Several job tests repeat the same multi-step UI setup inline. One is adding a BEDROOM room size to the room library. Another is marking a multi-level "Flat A" premises from GROUND FLOOR to FLOOR 1 with a room placed at 5,16. These steps already exist as shared helpers, or are about to. The copies are long, drift easily and hide what each test actually checks. Tests that need this setup should use the one shared definition, so a change to the marking workflow is fixed in one place. The tests must assert the same results as before.

The room test RoomIsPlacedFromTheLibraryAndListedOnItsFloor builds its library entry by hand. It opens mnuRoomLibrary, types BEDROOM into txtRoomName, fires txtname_KeyUp, picks SELECT 1A, clicks the clMark cell, adds to the library and closes the form. RoomPlacedInAMultiLevelPremisesIsShownInTheView already calls AddBedroomToLibrary, so that helper exists and the first test can call it too. The later `library` variable then becomes a fresh declaration, since nothing earlier in the test declares it.

The premises setup in the second test ticks chkMultiLevelUnit, names the unit Flat A, and sets the floor range and level combos. It selects entity 18, clicks the mark cell, picks POINT 5,16 and adds a room before adding the premises. Other tests probably need a flat built-up area as well, some without the room. So I want a helper, MarkFlatBuiltupArea, with a `room` flag that returns the open frmMarkPremises. Callers close it themselves or keep working with it. That matches how MarkGrossSite is moving in the building tests: it lives on a shared SiteTest base and returns its form, and callers write `.Close()`.

I need to check where MarkFlatBuiltupArea should live and whether this class derives from the same base. The helper has to reproduce the exact order of steps. The name must be set and the KeyUp fired before the floor combos are filled. The point pick has to come before btnAddRoom_Click, and btnAdd_Click must run last. Otherwise the premises could end up without its room. With `room: false` the helper should probably skip both the point pick and btnAddRoom_Click. The existing assertions are the real check. ViewedRoom should still return GROUND FLOOR, RL_BEDROOM and 100.00, and the library test should still list the room on its floor. If either fails, the helper differs from the inline steps.